In the cash book listing, the per-user visibility filter is dropped whenever a search or criteria filter is present but no agent filter is, so users can see records they shouldn't. A SourceType-NULL condition can also bind wrongly when the criteria contains OR. Both restrictions should always apply.

Today, when building the cash book query, the user filter is added with " WHERE " only if nothing precedes it. The " AND " branch fires only when filteredByAgentSQL is non-empty. If whereClause alone is set, filteredByUserSQL is silently skipped. I'm widening that condition to whereClause.Length > 0 or filteredByAgentSQL.Length > 0, matching what's being done in the AP invoice and AR debit note listings. Separately, appending " AND A.SourceType IS NULL" straight onto whereClause lets an OR inside the criteria escape the restriction, so I wrap the existing clause in parentheses first.

The same concern probably applies to filteredByUserSQL itself if it contains OR. That needs a look in BuildFilteredByUserSQL, but I'm not changing it here. Tests should cover the case of criteria only with a user filter, where the AND must now appear. They should also cover an OR-containing criteria where SourceType is null, which must still constrain every row.